Outgoing packets are built with opcodes from several unrelated enums, such as EquipmentOpCode, NetOpCode, PACKET_ID, PacketClientServer and cmdId. That makes it hard to see or keep in step with what the server expects. All client sends should take their IDs from one shared packet definition, so the opcode set stays consistent in one place.

In this manager, three senders use two different sources for their packet IDs. RequestFriendList casts EquipmentOpCode.EOC_RequestFriendList, an equipment enum used for a friend-list request. RequestMakeFriend uses NetOpCode.RequestRoomMakeFriend. SendActionToServer uses NetOpCode.SelfSyncCharacterActions. Each of these should map to an entry in NetPacketDef: SyncSocietyRequest, SocietyAddFriend and SynCharacterAction. The packet classes and their payload fields stay as they are, so only the ushort opcode changes. I keep the explicit (ushort) casts rather than changing the NetPacket constructors, because the other call sites cast the same way.

The risk is numeric. If a NetPacketDef value differs from the old constant, the server sees a different opcode, so I still need to check each new value against what the server expects. The same migration is happening in the UI, scene and Game files. I also need to search for any leftover references to the old enums so they can eventually be retired. A test should capture the opcode each of these three methods sends, compare it with the expected NetPacketDef value, and check that strValue and nValue are still filled in.